When a plant or the player levels up, the experience carried over into the new level is wrong. Past level 0 the overflow comes out larger than it should, so progress toward the next level is inflated. The carry-over should be the earned experience minus the real threshold for the current level.

Both level-up paths use the same rule. A plant's `data.cay[id]` and the player's `data` level up when the current experience is greater than `Mathf.Pow(1.2f, level) * 100`. The leftover is then computed as `curentEXP - (int)Mathf.Pow(1.2f, level) * 100`. The cast binds to the `Pow` result alone, so the power is truncated to an int before it is multiplied by 100. At level 0 the power is 1 and nothing goes wrong. At level 1, though, 1.2 becomes 1, so 100 is subtracted where the check used 120. The error recurs at higher levels, and the leftover ends up too large.

The fix is to parenthesise the product so the cast truncates `Pow(...) * 100` as a whole. I keep the int truncation because `kinhNghiem` is an int. For consistency, the threshold subtracted should match the float comparison, apart from the fractional part.

The comparison still allows only one level per gain. That is unchanged and is not the subject here. Float rounding could make the truncated value one below an exact-looking product, so a test should use a level and an amount where that does not matter. A test should level a plant or the player from level 1 and assert that the remaining `kinhNghiem` equals the gained experience minus 120. A second check at level 0 should confirm that the existing behaviour does not change.